The drawing board breaks on its first use. Starting a pen, line or shape stroke on an empty board fails before anything is drawn. Placing a text label reads and rewrites the previous entry instead of its own, so the first label fails and later labels take over an earlier drawing's holder. A fresh stroke also starts with no points, and the undo record made on release has no operation type. Every stroke and label should get its own holder object under the paint surface, starting from a single press, and each undo record should say what kind of operation it is.

When a non-text stroke starts, the holder GameObject is named from `drawObjs[drawObjs.Count - 1].iNumber`, and this runs before the new `DrawObject` is added. On an empty board that index is -1, so the very first stroke throws. On a board that already has entries, the holder takes the previous drawing's number, not the one the new entry gets from `iNumber++`. The text branch has the same fault in a worse form. It assigns `tmpInputField` as `gmeParent` of whatever entry is currently last, and then parents the input field to its own transform. All of this happens before the label's own `DrawObject` exists. So the first label crashes, and later ones overwrite an earlier entry's holder.

My fix is to use the `iNumber` counter directly for the stroke holder's name, since that is the value the new entry is about to take. For text, I move the parenting block to after `drawObjs.Add(drawObj)`. There I create a dedicated holder named `StrLabelObject + drawObj.iNumber`, put it under `gmePanelForDrawingBoard_Paint`, and parent the input field to it. I could simply reorder the old lines, but then the input field would become its own `gmeParent`, and the self-parenting problem would remain. A separate holder matches how strokes are built. I also keep `isCreated = true` and the `FinishTextInput` coroutine after the entry exists, so the mouse-up check never sees a half-built entry. I rename the field to "InputField". That probably matches a lookup by child name elsewhere, so that lookup still needs a look.

A new stroke should not start out empty. I seed `penDots` with the press position twice and `penLengths` with one 0, so the first frame's update has a segment to extend. This makes `penLengths` one element shorter than `penDots`. That is why the copy routine now guards its index. The Update menu handling also gets a `drawObjs.Count > 0` guard, and `fWidthXiShu` and `fBrokenWithWidth` get usable defaults, so a stroke drawn before any button is pressed has a non-zero width and dash spacing. On mouse-up, `operateRecorder.strType = "Draw"` tags the undo record. Undo/redo code that branches on `strType` probably depends on this.

The tests should build a board with no entries, run a stroke through `OnPanelForDrawingBoardMouseDown`, a few frames and `OnPanelForDrawingBoardMouseUp`, and check that nothing throws. They should check that exactly one entry exists, that its holder's name carries that entry's own number, and that the undo record's type is "Draw". For text, they should place two labels and check that each entry's `gmeParent` is its own holder under the paint panel, with a child named "InputField", and that the first label's holder is not changed by the second.